The `AudioInputSourceState` member for a running source has been renamed. This part of `MainViewModel` still uses the old name, so it no longer builds against the current core types. Two things should keep working as before. The Chrome shared-tab label should still say the tab is being shared when the source is starting or running. Editing the original-audio setting of a live share should still be allowed only while it runs.

Right now the shared-tab label switch shows "Tab đang chia sẻ: …" for `AudioInputSourceState.Starting` or `Running`, and "Đang dừng chia sẻ tab" for `Stopping`. Everything else falls back to the "Chưa xác nhận…" text. The original-audio editability property returns true when nothing is selected. It also returns true when the live share is `Running` and Chrome has reported `OriginalAudio`. The enum now names the running state `Active`, and other parts of the view model already use `Active`, `ChromeTab`, `Faulted` and the like. So `Running` no longer compiles here.

I'll swap `Running` for `Active` in both places and keep the logic as it is. The `Starting` and `Stopping` arms, the `RemoteCaptureClosed` guard and the `HasValue` check all stay. I'd rather not widen the match or rethink the states, because this is a pure rename. Any other references to the old member in this class still need a look. A test should pin down three things: an `Active` share shows the sharing label, an `Active` share with `OriginalAudio` set is editable, and `Starting` without that value is not.